Every search form creates its own static pair of active and inactive status bitmaps for the gcIsActive grid column. That duplicates the same resource loading in many places and keeps several copies of identical images in memory. One shared pair should be used application-wide.

Each form's grdSearch_CellFormatting swaps a "true" or "false" gcIsActive value for a bitmap. Each form holds its own static readonly fields for this, under names such as ActiveIcon, bmpGridIsActive, bmpIsActive or ActiveStatusImage. Most read Properties.Resources.IsActive and Inactive directly, and one wraps them in new Bitmap. The generated resource getter probably returns a fresh object on each access, so every form ends up with its own copy of the same two images. I will move the pair to GM as static GM.ActiveIcon and GM.InactiveIcon and point every handler at them. GM already looks like the shared helper class, which is why I prefer it over a new static class or a base form.

Because the bitmaps become shared, no form may dispose them or draw on them. I still need to check for any such use. The comparison logic stays the same: a lowercased value equal to "true" gets the active icon, any other non-null value gets the inactive icon, and null is left alone. The forms not covered here need the same edit. A test should check that "True" maps to the same reference as GM.ActiveIcon, "false" maps to GM.InactiveIcon, and null is left unchanged.